The dictionary class has misspelled public method names. SetFromClipboardTest should say "Text", and SortDictonary is missing an "i". A comment reads "ciColumnWitdh", and two setters take a vaguely named parameter bSearch. These typos make the API harder to find and read. They should be corrected so names say what they mean, without changing any behaviour.

The dictionary class works, but several names are wrong. SetFromClipboardTest parses clipboard text into a row: it splits on ClassDictionary.csClipboardBreak and rejects a row index outside 0 to GetRows() - 1. SortDictonary sorts whole lines by a column and returns early when the column is out of range. Both are misspelled. SetNoSubStringSearch and SetNoViceVersaSearch both take a parameter called bSearch, which hides the fact that true means "no substring" or "no vice-versa" search. The comment about the expected value count also spells ciColumnWitdh wrong. I'll rename the two methods to SetFromClipboardText and SortDictionary. I'll name the parameters after the fields they set, bNoSubstringSearch and bNoViceVersaSearch, and fix the comment. Method logic stays untouched.

These are public members, so every caller has to move with them. The main form's paste handler calls the clipboard method, and the sort dialog calls the sort method. I'll rename rather than keep deprecated aliases. The API is internal to the application, and aliases would keep the typos alive. In the same pass I'll fix the DICTIONARY_INTERNAL_LINE constant, which should be DICTIONARY_INTERNAL_LINK, and rename tMessage/tTitle locals to the s prefix used for strings. Other uses of the old names probably exist and still need a search. There is nothing new to test. The check is that the project compiles and that paste and sort behave as they did before.